The internal helper in the organic layout that groups nodes into clusters and later undoes that grouping has an opaque name, `ny5j`. Anyone reading the clustering step cannot tell from the name what the class is for. Give it a descriptive name so the code reads clearly.

The helper class is internal and sealed. Its summary says it groups the nodes into clusters, rebuilds the grouping with one new group node per cluster, and undoes both in `ry5T`. It holds the graph, the `ClusteringPolicy`, cluster node marks and the replaced `LayoutGraphGrouping`. The layout creates it only when cluster ids are given through `ClusterIdDataKey` or the policy is not `ClusteringPolicy.None`. It then calls `hy5w(scope)` and registers `ry5T` with the restorer. The name `ny5j` tells a reader none of this. `ClusterGrouping` matches what the summary already describes.

I am renaming only the class and its constructor, plus the single construction site in the layout. I am keeping the method names `hy5w` and `ry5T` as they are, so this stays a narrow rename with no change in behaviour. Because the class is internal, nothing outside the assembly should depend on its name. Still, I'll search the project for other uses of `ny5j`, including reflection or string references. A build, plus running the existing organic layout clustering tests, should confirm that results are unchanged.